The license, temp and error-log folders are only created once, when the singleton starts up. If one of them is missing later, writes into it fail. That happens when the temp folder is cleaned out while the app is running, or when the folder could not be made at startup. Whenever code asks for one of these paths, the folder should exist at that moment, so that saving licenses, temp files and error logs keeps working.

Right now the constructor builds _licenseAreaPath, _tempAreaPath and _errorLogsPath. It loops over the three and calls Directory.CreateDirectory on each, swallowing any exception because the installer may own a folder the user cannot write to. After that, the LicenseAreaPath, TempAreaPath and ErrorLogsPath getters just return the stored string. A folder that disappears after startup stays missing, and the temp folder under Path.GetTempPath() is the most likely to be cleaned away. A path assigned through a setter is never created either. I will move the creation into a small static helper that makes the folder and returns the path. I keep the same swallow-all catch, so an unwritable folder never breaks a read. Each getter calls the helper, which also covers values set later through Set. The constructor no longer creates anything itself. CreateDirectory does nothing when the folder already exists, so calling it on every get is harmless apart from a small filesystem cost.

Edge case: a null or empty path makes CreateDirectory throw. The catch hides that, and the getter still returns the value. Callers probably do not depend on the folders existing before their first get, but that is worth a look. A test should delete the temp folder, read TempAreaPath, and check that the folder exists again. It should also read a path under a location the user cannot write to and check that the getter returns the path without throwing.